Two playthrough tests in the Level061to079 suite pass without really checking the puzzles they cover. The Level 63 test types a hard-coded keypad code, "2413", after cycling the box's displays. It never reads the digits the displays show, so the test would still pass if the displays were wrong. The chute test for the dragged items sends the trigger message directly, so it would also pass if an item were never pulled to the chute or never thrown. Both tests should confirm what a player would see or experience before moving on.

Right now the Level 63 test wires display00 through display03 as bare drawn SpriteRenderers with no sprite and no particular alpha. It sends SwitchDisplayMode four times, waiting 0.6 seconds after each, then types "2413" on the door keypad. Nothing links the typed code to what Level063Controller shows, so a broken display cycle would go unnoticed. Another file takes the same approach: sprites are named after what they depict, and the code is read from whichever part is visible.

Here I give each display a sprite named by its digit, taken from "3241" by index. I set its colour alpha to 1 for the first display and 0 for the rest, so only the first is in view at the start. After each switch and wait I collect the name of the one display whose alpha is exactly 1, and I use Single so that none visible, or two visible, fails the test. The collected string is what gets typed. The keypad still expects "2413", so the test now only passes if the controller steps through the displays in the right order. I am inferring from the digit layout that the order is D1, D2, D3, D0. I should confirm that against the controller's fade sequence. Comparing alpha with == 1 assumes the fade ends exactly at 1, which 0.6 seconds should allow, but I need to check that too. I also need System.Linq for Enumerable.Range and Select.

For the chute loop, I keep the drag to (3, 2) and add two checks on the item afterwards. Its DistanceJoint2D connectedAnchor should lie within 0.01 of (3, 2), and its Rigidbody2D velocity should be positive in both x and y, meaning it was released up and to the right. I do not simulate the flight. The trigger is still sent by hand, which keeps the test deterministic while still testing the drag's own behaviour.

The tests should pin down the order in which the display digits appear and the position and direction of the release. Neither should depend on physics timing beyond the existing frame waits.